Some locals in game logic have names that say nothing. In GetAngelBasePercent the array length is held in a variable called num2. In the loop that groups SchoolupVO stages by occupation, the variables are value and value2. This makes the clamping rule and the grouping hard to follow. The wanted outcome is descriptive local names with behavior left exactly as it is.

GetAngelBasePercent keeps the length of AngelBasePercentincrease in num2. It compares the 1-based archangelStarLevel against num2 and returns the entry at archangelStarLevel - 1 when the level is within range. The existing comment already says what happens in the other cases. Levels above the length clamp to the last entry. Zero, negative levels, and an empty array index out of range. I am renaming num2 to levelCount so the comparison reads as "level within the count of levels." I am not touching the condition or the indexing, because tightening the out-of-range cases would change behavior, and that belongs in separate work. The accumulator num stays as it is here.

In the SchoolupVO loop, value is a single stage and value2 is that occupation's list in dictAllConfigVo, created on a miss. They become stage and occStages. The ParentSchoolId >= 0 filter, the insertion into dictAllConfigVo, and the schoolupVO alias with its parent lookup all stay as they are. The renames have to cover every use inside that block. The out var has to stay scoped to the enclosing loop body, where the later Add uses it. The sibling edits in other files follow the same pattern: arr2 becomes fields, num1 becomes ownedCount, item1 becomes iconWidget. There is no behavior to test beyond a compile. Existing tests on star-level lookup and stage grouping, if there are any, should still pass unchanged.